The loading screen has no motion at all. It never animates in when it starts, and calling Hide, for example from a dispatcher action once loading finishes, does nothing. It should slide in, keep its looping idle animation while loading, and play itself back out when it is hidden.

Right now both Start and Hide in LoadingUI are empty. The anim handed over through InitializeAnim just sits there, and a Dispatcher event that targets Hide has no effect. InitializeAnim runs before the first frame, so by Start the anim is ready. In Start I can play the appear track once with clamping, then queue the loop track with SetNextTrack so the anim moves straight into its idle cycle. For Hide, a separate exit track isn't needed. I can replay the appear track at speed -1 with clamping, so it runs backwards and stops at its starting pose. I'll also set mHideRequested so the rest of the class can tell that hiding has started. Whatever reads that flag still needs a look.

A test should build an anim with an Appear and a Loop track. After enough frames, currentTrackIndex should be the loop. Then a dispatcher calls Hide. After that, the index should be back on Appear, and the layer should sit at the Appear curve's start value of -100. That pins down both the reverse playback and the clamp at the start.